The conveyor gap calculation in `BurgerGap()` stores the base spacing and its multiplier in variables named `speed` and `speedFactor`. That makes the method look like a speed computation, and anyone tuning the conveyor or debugging burger spacing gets misled. Please make the names describe spacing. Behaviour must not change: the same config lookups, the same fallbacks and the same returned value.

`BurgerGap()` starts with a base value of 25.0f, overridden by the "Conveyer_Spacing" param. It then picks a multiplier, 10.0f by default. At speed level 0 the multiplier comes from "Defalut_Speed_Spacing"; at higher levels it comes from `DRSpeedUpgrade.BurgerSpaceFactor` for the current scene and level. The method returns the product of the two. The comment already calls these the base spacing and the factor. The locals, though, are `speed` and `speedFactor`. Those names were probably copied from a nearby speed method, and they hide what the values mean. I am renaming them to `spacing` and `spacingFactor`, and I am not extracting helpers or restructuring anything. The lookup keys, including the misspelled "Defalut_Speed_Spacing", must stay exactly as they are, because they match data table rows. `GetSpeedLevel` and `dr2` stay too, since they really are about speed level.

This is purely local to the method, so no callers change. A test could fix the default result at 250 when no param rows exist and level is 0. It could also check that a configured `BurgerSpaceFactor` at a nonzero level multiplies the configured base spacing. Both would confirm the rename changed nothing.